The LS372 "change control parameters" dialog does not close when the user presses OK or Cancel. The view model records the user's choice, but the window never acts on it, so the dialog stays open and callers never get the result. The dialog should close with the chosen result.

Right now the dialog's constructor runs InitializeComponent and sets DataContext to the Ls372ChangeControlParametersDialogViewModel, and nothing more. The OK and Cancel commands live in the view model and set its DialogResult property. The window never listens to that property, so Window.DialogResult is never set and ShowDialog never returns. I can subscribe to the view model's PropertyChanged in the constructor. When the property name equals nameof(DialogResult), I copy the view model's value into the window's DialogResult, and that assignment closes the modal dialog. The Ls346 dialogs follow the same pattern, so this keeps the views consistent. Since sender is the view model I subscribed to, casting it there is fine.

One edge case: assigning DialogResult throws if the window was not shown modally. That probably holds because this is a dialog, but the callers need a quick check. A test on the view model should pin down two things. A negative ramp rate must disable OkCommand. A valid ramp rate must let OK execute and set DialogResult to true.